The viewer project does not compile. The scene control's IScene implementation and the output save dialog no longer match the types they are meant to use. The build should succeed again and saving output should keep offering the last known custom places.

Two errors sit in this file. The explicit IScene.Bounds implementation has only a setter. The interface very probably declares Bounds with both get and set, so the compiler rejects it. The fix is to give it a getter that returns the control's Bounds, like the neighbouring members Bottom and Capture. The save routine builds a DentalGUIHelper.SaveFileDialog. I switch it to the Windows Forms SaveFileDialog through the WinForms qualifier, and I still need to check that the alias is declared here. That dialog has CustomPlaces, so adding each LastKnownCustomPlaceDirs entry keeps working. The early return for CustomerDisableOutputWriting stays as it is.

The same build problem reaches other files. Message must be spelled System.Windows.Forms.Message in IScene and its implementation. A helper class named Color hides System.Drawing.Color and needs a new name. Some markers and a spline helper are missing constructors or definitions. A compile of the whole solution is the real test, plus a check that Bounds reads back what was set.